The renderer settings test for the horizon plate writes a dummy "forest.jpg" into the build output's Data/Horizons folder and never removes it. That leaks state into other tests and the output, and never exercises the texture that actually ships. The test also skips two user-facing choices: "[Clear]", which should turn the plate off, and leaving the horizon source unset, which should fall back to the shipped texture. The test should cover both, plus the existing skybox-file replacement.

Today the test creates Data/Horizons under AppContext.BaseDirectory and writes an empty forest.jpg there. It then asserts that IHorizonTexturesProvider lists "forest" and that choosing it sets r_horizonPlate to "1", points r_horizonPlateTexture at that file, and leaves r_skyBoxFromFile at "0". The file is never deleted, so later runs and other tests may see a fake horizon texture. The test also never checks the "[Clear]" marker or what happens when HorizonSource has no Value. I want the test to rely only on content the build ships, which is probably whiteGround.png in Data/Horizons, and to create nothing on disk apart from the SceneFile it already disposes.

I'll rename the test to match what it covers. First it applies "[Clear]" and expects r_horizonPlate to be "0". Then it applies a bare Setting.HorizonSource and expects the plate on, the texture path equal to the shipped whiteGround.png, and r_skyBoxFromFile "0". The "[Skybox]" step with an existing SkyboxFile stays as it is. Running "[Clear]" first also shows that the unset value turns the plate back on rather than keeping the previous state. No production code is part of this change. If the provider does not already default to whiteGround.png or handle "[Clear]", that needs checking before this passes.